Popup severities and response-interface kinds are named inconsistently across the order and product screens. The same kind of failure is labelled Inaccuracy in the stop-loss/take-profit edit dialog, Close, Warn, Warnning or Error elsewhere, and success is called Correct. Replies to trade and order calls are decoded under separate Trade and Order interface kinds. The shared popup and JSON helpers now use one vocabulary: a single warning style, a single success style, an information style, and one interface kind for these calls. This dialog has to follow it so it keeps compiling and behaves the same as the other screens.

This dialog edits the stop-loss and take-profit of an order. It first checks its inputs. If loss is 1 and the stop value `ls` is at most 0, it warns "止损价格错误！" and returns. If profit is 1 and `numProfit.Value` is at most 0, it warns "止盈价格错误！" and returns. It then sends the request. In the callback it handles a transport exception, an empty body, a null deserialized result, and a result whose Success is not "true"; each shows a warning and re-enables `borderSub`. When Success is "true" it shows "修改成功！" and calls Close(). Every warning uses `PopupStyle.Inaccuracy`, the success popup uses `PopupStyle.Correct`, and the reply is decoded with `InterfaceType.Trade`.

The other screens that change with this one tell me the helpers are being unified. They move from Close, Warn, Warnning and Error to `PopupStyle.Warning`, from CloseOnly to `Information`, and from Trade and Order to `InterfaceType.API`. The old names this file uses probably stop existing, so the file has to move to the shared ones. Keeping per-screen aliases in the enums would avoid touching each caller, but it would keep the spread of near-synonyms the cleanup exists to remove.

The mapping here is one to one. Every `Inaccuracy` becomes `Warning`, the single `Correct` becomes `Success`, and the deserialize call uses `InterfaceType.API`. The message texts, the "警告" and "成功" titles, the validation conditions, when `borderSub` is re-enabled, and the Close() on success all stay exactly as they are. The server's own `res.Message` is still shown on a refusal. I should still check that deserializing under API handles this endpoint's reply the same way Trade did, because a null result now falls into the generic failure branch. Any remaining users of the old enum members in files I haven't opened also need updating.

A test should cover each path of the dialog. The two invalid-price inputs and the three failure paths should produce a Warning popup with the expected text. A successful reply should produce a Success popup and close the dialog. A refusal should show the server's message with `borderSub` enabled again. A reply decoded under API should yield the same Success and Message values as before.